Power-ups never appear in play. After the snake eats a dot, the new dot is placed, but no power-up is ever placed, so Slow down and Speed up are never seen. Once power-ups do appear, Speed up has a second problem: at the fastest setting, a 1 ms tick, halving the interval gives 0, and the timer probably rejects that. After each dot, a power-up should sometimes be placed, and taking it should run its effect. Speed up should never push the tick below 1 ms.

In the tick handler, the dot-eaten branch counts the power-ups whose placed flag is set, to reset them so that at most one spawns. Nothing after that count places one, so the player never meets a power-up. The fix is to call the existing spawn routine, spawn_powerup, at the end of that branch, after the new dot is placed. That order matters: the spawn has to see the new dot's cell as taken. I'll check that spawn_powerup really moves on to another cell when its first pick is taken, because the test relies on that.

In effect_speed_up, the new interval is Convert.ToInt32(timer_intr * 0.5). With timer_intr at 1 that is 0.5, which rounds to 0, and the code then sets timer.Interval to 0. I could clamp the speed where the textbox is read instead. But the 1 ms floor is only broken by halving, so I'll guard there: keep the halved value when it is above 0 and use 1 otherwise. Slow down does not need this guard.

For the tests, I'll swap the form's random field for a Random subclass that returns set values from Next(min, max) in order, then falls back to real random draws. I'm inferring the draw order: dot x, dot y, the power-up choice, then cells. The first test pins several things. A choice of 0 places nothing. A choice of 1 places Slow down in blue at the next drawn cell when the dot's cell is taken. Taking it sets the interval to 400 from a speed of 100 and shows "Slow down". After the effect's ticks run out, the interval returns to 100 and the label is cleared. A theory covers Speed up, halving 100 to 50. It also checks that an empty speed box, which probably means a 1 ms tick, stays at 1.